The budget item control names its night-time slider field `m_NightSlidermalan`, while its day-time counterpart is `m_DaySlider`. The suffix is unclear, breaks the pairing with the day slider, and makes the code harder to read and search. This fits a wider cleanup of stray, garbled identifiers elsewhere in the project. The night slider should carry a name matching the day slider. Loading, event binding and the value-change handler should behave exactly as they do now.

`BudgetItem` holds two serialized `UISlider` fields. On load it sets each from `m_Owner.GetBudget`, with the last argument false for day and true for night, and copies the slider values into the percentage labels. `BindEvents` and `UnBindEvents` attach and detach `OnDaySliderValueChange` and `OnNightSliderValueChange`. The night handler refreshes `m_NightPercentageLabel` and calls `SetBudget` with true. All of this works. The only problem is the night field's name, `m_NightSlidermalan`, whose suffix is unclear and doesn't mirror `m_DaySlider`.

I'm renaming the field to `m_NightSlider` and updating every use in this class: the declaration, the load block, both bind methods and the night handler. That is a pure rename. No logic changes, and the day/night flags passed to `GetBudget` and `SetBudget` stay the same. I'm keeping the `[SerializeField]` private declaration rather than exposing the slider another way, so the component keeps the same shape.

The real edge case is serialization. Because the field is serialized, any prefab or scene that wires a slider into it is stored under the old field name. After the rename that reference probably won't resolve, and `m_NightSlider` would be null at load. I need to check how this component's serialized data is produced, and either re-assign the slider or keep the binding under the old name. A useful check opens the budget panel and confirms that the night slider is non-null, shows the stored night budget in its label, and that moving it updates the label and calls `SetBudget` with the night flag.